When a 270 carries a dependent trace, the stored eligibility record scatters that trace across field 40. The "2000D" loop code, the trace number, the entity ID and the additional ID end up in separate values instead of one. Each dependent trace should sit whole in one value, after any subscriber traces, matching the parsed request.

Right now the dependent-trace loop addresses field 40 with position -1 on every call to Eligibility.SubValue. The comment says -1 means "a new value", so each call probably appends a fresh value. The trace number goes into one value. The "2000D" marker, the entity ID and the additional ID then each land in further new values, so nothing holds a complete trace. The subscriber traces written earlier, at values 1 and 2, are not overwritten. The dependent's parts are what get broken up.

My fix is to work out the target value once per iteration, as Eligibility.Field(40).count + 1, and use that same index for all four subvalues. Recomputing it inside the loop keeps the second dependent trace after the first. Keeping -1 with some other grouping trick would still mean one append per call, so a fixed index is simpler. One edge case still needs a look: whether probing SubValue for a trace that is absent already extends the field and leaves a stray empty value. The test should check that the stored field 40 string equals the parsed request's field 40, so the subscriber and dependent loops each keep their number in one value.